Event markers can only be placed by hand today. There is no way to load the events recorded in an event file as markers, and no way to save the current markers to a file the program can open again. Two bugs also need fixing. Asking for the markers in a time range that lies after every marker wrongly returns the last marker. When an event file is closed, the current marker can still point at one of its removed markers, and the displays keep showing them. Loading, saving, range queries and closing should all behave correctly.

The two range queries, GetEventMarkersBetweenTimestamps and GetEventMarkersBetweenTimestampsForFile, scan a sorted list for the first marker at or after startTimestamp. They start startIndex at Count - 1 as a fallback. If no marker reaches startTimestamp, the loop never updates it, so the scan starts at the last marker even though it lies before the range. That marker then probably comes back as a match. The fallback should be Count, so that a range after every marker is empty. The comment in the first query should say so, and the file-specific query follows the same rule. I want to check the stop-index part to confirm a start of Count gives an empty result and does not index past the end.

Closing an event file already removes its markers and raises OnEventMarkerRemoved for each one. It does nothing about mCurrentEventMarker or the displays. If the current marker came from that file, the manager still holds a marker that is no longer in the list, and its neighbours may be stale as well. Afterwards I check whether the current marker's EventFilePath matches the closed file. If it does, I call SetCurrentEventMarker with null so a new current marker and neighbours are picked from the markers left. If it doesn't, I pass the existing current marker back in so its neighbours are recomputed. Then RefreshAllEventMarkers rebuilds every display.

Loading should go through mDataSourceManager.OpenDataSource instead of parsing the file here. The data layer already reads event records and reports failures in its LastErrorMessage, so a missing or unreadable file simply returns false. A file already in mOpenedEventFiles also returns false, which avoids loading its markers twice. For each record I read qwTimestamp, nttl and EventString, tag the marker with the file path and keep it in a per-file list. The records are in time order, so that list ends up sorted, which the per-file range query relies on. I guard recordCount > 0 because recordCount - 1 would wrap around on a ulong. Each marker goes through AddEventMarkerToManager with false, which I expect suppresses a per-marker added notification. After the loop there is a single RefreshAllEventMarkers. That is cheaper than calling the public add per record and refreshing every display once per event. Finally I record the data source, the per-file list and the path, and set HasOpenedEventFiles.

Saving writes the same format the reader accepts. That means a "-EndHeader" line followed by EventRec records holding the timestamp, TTL and text, taken from ActiveEventMarkers in time order. I allocate one native buffer of NUM_RECS_PER_WRITE records with NativeMethods.@new and fill it chunk by chunk. Each chunk is written with NativeMethods.WriteRecords, and the text goes in through SetEventString. The buffer is freed in a finally block so an I/O failure doesn't leak it. The file is opened with FileMode.Create so an existing file is replaced. The method needs unsafe and new usings for System.IO, System.Text, CyrizaDataTypes and NativeInterop. I still need to confirm that NUM_RECS_PER_WRITE and the mOpenedEventFileDataSources and mOpenedEventFileEvents dictionaries exist on the manager.

Some edge cases need care. With no markers, saving should still produce a valid header-only file. A chunk boundary must not drop or duplicate records, since count is the smaller of the chunk size and what remains. Closing a file whose markers did not include the current one must leave the current marker unchanged.

Tests should check several things. Loading a two-record file should give markers with the right text, TTL, path and order, and should raise exactly one refresh. Loading a missing file should return false. A per-file range query should return only the markers inside the range. A range query after every marker should be empty. Closing the file that holds the current marker should move the current marker to one that remains. Saving and then reloading should give back the same markers.